This mission's spawn setup still refers to the runner faction as `FactionType.INSRunner`, while the faction lookups now expect the entry `FactionType.Runners`. The mission needs to use the current faction entry so that it builds again and runner spawn points and spawn timers are looked up under the right faction.

Three places in this mission reference the runner faction. The spawn-point helper registers `new SpawnPoint(e, 0, 4)` against `FactionManager.FactionFriends[FactionType.INSRunner]`. Both `ResetSpawnTimersA` and `ResetSpawnTimersB` set `ClientManager.SpawnTimers[FactionType.INSRunner].TimeTillNextSpawn` to 3f alongside the CIR timer. The renamed faction entry is probably `Runners` now, so every `INSRunner` use should become `FactionType.Runners`. I am renaming in place rather than adding an alias, because the old name would drift from how the dictionaries are keyed. The CIR lines stay as they are, so both factions still reset to the same 3-second timer and their spawns line up.

Related missions are moving to newer APIs in the same pass: the `Grid` shape type, a `UI` sound-bank type for the alarm, and `FadeToBlack` with a second argument. The only change this file needs is the faction name. I still need to search the project for remaining `INSRunner` references. A check should confirm that runner spawn points land in the Runners friendly set and that both timers read 3 after either reset.